Several test classes open a contract's detail panel the same way: each selects the first contract row in the VertragMain grid and pumps messages, using copies of the same steps. One of them also needs a specific contract by id. I want one shared way to open a contract in all the tests, so the click simulation can't drift between copies.

Right now this test's setup function starts VertragMain and finds the dgVertrag grid. It sets CurrentCell to the first visible cell of row 0, calls Application.DoEvents and pulls the single ucVertragDetail out of the control tree. The same four lines appear in the other setup functions and inline in the insurance and assignment tests. DocumentTests keeps them as a private ShowContract, and DetailStartTests has a SelectContract that picks a row by colAutoID. If how a selection has to be simulated ever changes, every copy needs the same edit.

I'll put OpenContract into the shared HostStart module next to Own and Find, with an optional id. The default of -1 means row 0, and a given id picks the row whose colAutoID equals it. I'm using Single rather than First for the id case so a duplicate id fails loudly. Here the setup just returns OpenContract(main). I also replace the other copies and drop the two private helpers. Behaviour for row 0 stays identical, so the existing assertions pin it down.